The Computer ID is computed with its own separate hashing code, while the project already has a hashing routine elsewhere. The ID should come from that shared routine, and must stay exactly the same for every machine, so existing activations keep matching.

Right now `PcId` creates its own `SHA256`, hashes the UTF-8 bytes of `Environment.MachineName`, and turns the digest into hex with `BitConverter.ToString`. It then strips the dashes and keeps the first 16 characters, which come out uppercase. `CatalogCheck.Hash` already takes a stream and returns a hash string, so this class does not need its own hashing or the `System.Security.Cryptography` import. I will wrap the machine-name bytes in a `MemoryStream`, pass it to `CatalogCheck.Hash`, and keep the first 16 characters.

The main risk is that the quoted ID silently changes. I still need to check that `CatalogCheck.Hash` is SHA-256 and returns plain hex with no separators. Its letter case probably differs, so I will apply `ToUpperInvariant` to match the current output. A test should pin `PcId` for a fixed machine name to the value the old code gives: 16 uppercase hex characters, stable across runs.